Under Mono, the Ασκήσεις Σωστού-Λάθους table editor goes wrong once the grid is sorted by a column header. Editing a value in the sorted column moves that row to a new position. If I then move to another cell and press Save Data, the program may end, or the new value is written into other rows as well. The edited value should be stored in the edited row only, and the program should keep running.

The grid helper that each table form calls from its Load already corrects several Mono problems. It drops the duplicate rows that appear after ItemAdded. It moves the BindingSource to the grid's current row after ItemDeleted. It cancels an edit before the navigator's Delete runs. None of this covers a sorted list. When a stored row changes its sort key, the DataView reorders it. The BindingSource then raises list changes while the row is still moving, and Mono's grid rebuilds in the middle of the move. That can leave its current cell on the wrong row, which probably explains both the crash and the edit landing in other rows.

My plan is to stop ListChanged while a row is being stored in a sorted source. In the table's RowChanging I set RaiseListChangedEvents to Not IsSorted. In RowChanged I turn it back on and invalidate the grid so it repaints from the new order. I prefer this to re-syncing positions in the existing ListChanged handler, because the damage happens while the events are still firing. I could instead suppress the events whenever a change arrives, but the sorted case is the only one that causes the rebuild. The same RowChanged path, together with CellValueChanged, also re-reads the CurrencyManager bindings, so the bound boxes stop writing stale values back.

The test sorts the grid ascending on a column and edits row 3 to "A0", which sends the row to the top. It then changes the current cell twice and saves. After that it checks, in rowid order, that only "Course D4" now holds A0 and the other rows are unchanged.